Several private methods in MainViewModel have names that do not match what they do. RunBackgroundTaskAsync actually stops the VPN core. CheckEmailVerifiedAsync refreshes the session tokens. RefreshAccountInternalAsync restores the stored account session. CheckProxyAndRestartAsync activates a profile. The names mislead anyone reading the call sites. I want each one renamed to describe its behaviour, with no change in behaviour.

MainViewModel is split across several partial files. The helper names no longer fit their bodies. RunBackgroundTaskAsync(bool skipRun) returns early when the flag is true and otherwise cancels the subscription refresh and tears down the tunnel, so StopVpnCoreAsync(bool keepRunning) says what happens. The startup call that passes settings.ProxyEnabled then reads correctly. RefreshAccountInternalAsync loads the session from alsatroAuthStore and sets IsAccountLinked, so RestoreAccountSessionAsync fits better. CheckEmailVerifiedAsync exchanges the refresh token, so it becomes RefreshSessionAsync. CheckProxyAndRestartAsync becomes ActivateProfileAndRestartAsync. I am doing plain renames rather than restructuring, so behaviour stays identical.

All of these are private members of one partial class. That means every call site in every partial file has to be updated together, including the view code that calls ViewModel.RunBackgroundTaskAsync and the nameof in the log call. In the same pass I rename a few neighbouring helpers: ApplyEnvironmentSettings, SyncAccountAsync, ApplyTelegramAsync, NotifyPropertyNames, and the startProxy parameter. Nothing new needs testing. The check is that the build succeeds and that existing behaviour, such as stop-all, the 401 retry and startup ordering, is unchanged.